When a ClickOnce update is cancelled or fails, the app still restarts as if the update had installed. That surprises users and throws away their work for nothing. Restart should happen only after a successful update. Separately, the MSI version check leaves its web client and stream reader open after each call, and they should be released.

The ClickOnce update-completed handler clears _clickOnceUpdateInProgress and then calls Application.Restart() unconditionally. The AsyncCompletedEventArgs carries Cancelled and Error, but the handler never checks them. So a cancelled or failed update still restarts the app, and the user gains nothing from it. I keep clearing the in-progress flag first, so a later update attempt is not blocked. Then I return early when e.Cancelled is true or e.Error is non-null. The handler in ApplicationUpdateHandler has the same shape and gets the identical guard. A test should raise the completion with Cancelled set, and again with an Error, and confirm that no restart happens while the flag still resets.

In getLatestVersionMSI, the WebClient and the StreamReader over OpenRead are never disposed, even when the read or the Version parse throws into the catch. I wrap the client in a using around the existing try/catch and the reader in its own using. The early return inside the using still disposes both. The parsing logic and the catch behaviour stay as they are.